Tests that need more than one table in the database each seed it differently. The report tests keep a private helper, and the tables tests insert rows by hand with a hardcoded table id of 2. Multi-table seeding should be shared and reliable across test classes.

Today the base test class's seeding method creates table "5" with DateTime.Now, inserts the given order lines against its id, and returns that id. ReportTests has a private static helper that does the same insert loop but takes a name and a created date and returns the whole Trapezi. TablesTests inserts a Trapezi and an OrderItem directly and sets TrapeziId = 2 by hand, which breaks silently if insert order or id assignment ever changes. I will lift the ReportTests helper into the base class as a protected static method with the same signature. The existing seeding method will then call it with "5" and DateTime.Now and return the Id, so its behaviour stays the same.

ReportTests loses its private copy. TablesTests switches to the shared helper, builds its lines with Line(30, 2m, 1) so the id comes from the inserted table, and seeds the table dated an hour before the business-day start with no lines. That test should keep asserting the same screens, because the seeded data is meant to be unchanged. One difference: the hand-built OrderItem carried the name "Πορτοκαλάδα", and Line may fill the name differently. I still need to check whether the expected screens depend on it.